When several editor blocks are placed into a formula's text, a space inserted for an earlier block does not shift the positions of the blocks after it. Later blocks then land at the wrong spot or get skipped. Each block's location should account for the spaces inserted before it.

The editors are sorted by Location and processed in text order, and each item's Location is adjusted by an offset before it is checked against the current text. The trouble is that offset is declared inside the foreach body, so it is reset to zero on every pass. Adding it to Location does nothing, and a space inserted for an earlier block never moves the blocks after it. A later block is then checked against, and possibly placed at, a position that is off by the number of earlier insertions. If its Location falls outside the text, it is skipped and missing from both returned lists. The fix is to declare offset once, before the loop, so it carries over from one block to the next.

The increment of offset where a space is inserted probably sits further down in the loop body. I still need to confirm it exists and fires only when a space is actually inserted. I considered recomputing each Location from the text instead, but keeping a running offset matches the sorted, in-order processing the code already does. A test should place two or more blocks that each cause a space to be inserted and check that every later block ends up at its shifted position and appears in the returned lists. It should also check that a block whose shifted Location falls outside the text is still skipped.